Several classes and interfaces carry XML doc summaries that restate behaviour, such as the map tile generator's on-disk path pattern and block-coverage formula. These restatements can silently drift from the code. The comment style should be made consistent across the core and world code, with no change in behaviour.

MapTileGenerator has a summary that spells out the JPEG tile layout: the folder and file name pattern under the output path, and how tile (x, y) at zoom z maps to blocks. The Progress event has a one-line summary. Neither is checked against the code that actually builds paths and coordinates, so any change there would leave the comments quietly wrong. I'm dropping both rather than rewording them. The class name, the public TileSize constant and the event's EventHandler<int> signature already say most of it. I'm keeping no behavioural promise in a comment that nothing verifies.

The same treatment goes to the related files. TileStore, IHaveChunks, IHaveRegions, ICache and IChunk lose summaries that restate their behaviour. The few notes that carry real information become plain // comments: items addressed by world block coordinates, and IChunk's height limit and local coordinate ranges. TileStore.TileSize moves to a block getter that still returns 256. Nothing here should alter behaviour, so the check is that the solution builds cleanly. Existing tile export output and progress counts should stay identical. I still need to look at whether XML documentation generation is switched on anywhere, since it could start warning about these members.